Two attachments misbehave around removal. The scaling muzzle device leaves the firearm shrunk after it comes off, so the gun stays small. It also errors when fitted to a mount whose parent is not a firearm. The roll-and-lock magazine well has two faults. It can build a second hinge joint if the magazine trigger keeps touching it. It also keeps holding a magazine that the gun has already ejected on its own. The gun's scale and size should come back on removal, and the well should let go cleanly.

In the muzzle device script, the update fetches the firearm from curMount.Parent and reads firearm.Magazine straight away. On a mount under a plain FVRPhysicalObject, such as a stock, that firearm is null and the access throws. The reset branch runs only while curMount is non-null with an empty AttachmentsList. A device that is fully detached has a null curMount, so it never reaches that branch. The firearm then keeps the last scale computed from CatchRot. I'll return early when there is no firearm or the originals haven't been captured. I'll widen the reset to cover a null curMount and restore scaleoriginal and size there before clearing firearm and scaled. Putting the restore in that existing branch keeps one place in charge of giving the gun back.

In RollAndLock, OnTriggerStay creates a joint whenever the magazine type matches. Repeated stays can therefore stack HingeJoints, so I'll also require Joint == null. In the release paths, Magazine = null sits inside the Gun.Magazine != null check. If the gun has already emptied itself through EjectMag, the well keeps a stale Magazine reference. Clearing it unconditionally in all three places fixes that.

The tests should pin down several cases. Detaching the device at CatchRot 450 should leave the gun at scale 2 and Medium size. Reattaching at CatchRot 180 should recapture from 2 and give 2·7/12. Fitting to a non-firearm mount should leave Host.Log empty. For the well, an extra OnTriggerStay should still leave exactly one HingeJoint. Ejecting through the gun and then pressing the touchpad should leave r.Magazine null. Other scripts (bolt head bookkeeping, G11 eject and full-auto chain, dust cover gating) are changing with their own tests, but they don't affect this file.